In the settings dialog, pressing OK when one of the numeric or boolean fields holds text that does not parse goes wrong quietly. Fields typed earlier in the form are already saved, the rest are not, and the dialog ends up in an unclear state with no message. The wanted behaviour is all-or-nothing: a bad value should be reported to the user, the dialog should stay open, and no setting should change. A test should cover this.

Today btOk_Click writes into Document one field at a time, starting with Document.elevationmask from double.Parse(cbElevationMask.Text). A FormatException or OverflowException partway through leaves the fields before it changed and skips Apply2ProcessConfig and setting DialogResult, and its own comment says so. I want all-or-nothing. The simplest way is to parse every typed combo box first: the double ones, then the int ones (cbFilterWindow, cbRobustMaxIteration, cbAmSearchNum, cbInitialMinutes), then the bool ones. I catch any failure, show its message under Properties.Resources.strNotice, and return before anything is written. I could parse into locals and assign afterwards, but that means restructuring the whole block of assignments. Validating first keeps the write code as it is, at the cost of parsing twice. The trade-off is that the three lists must be kept in step with the assignments. double.Parse still uses the current culture, so the check and the write agree.

For the test, I open frmSetting in "en" and put a valid "12" in cbElevationMask before a bad "abc" in cbObsStd. That makes the earlier-field case visible. Then I click btOk. The message box is modal, so I need a WinForms timer that ticks inside its loop and closes any "MessageBoxForm". The timer records the caption, which should be "Notice" in English, probably the strNotice text. The test should pin down that caption, DialogResult.None, and that every Document static field is unchanged.